Several identifiers in the Mellavio app are misspelled, for example ContrainsString, ContainstString, CurrentQantity, GetInvoicetDate, CheckQuantityInRealeaseScreen and local names like isSucess and ivoice. They make the code harder to search and read. Please correct the spellings without changing any behaviour.

In this page the text-changed handler stores the int.TryParse result in isSucess and reverts the entry to the old text when parsing fails. The BOM cart rebuild filters cart items through the material's ContrainsString before copying them into new BomCartCell objects. Both names are typos. The local variable only needs renaming here. The filter method is declared on a model class, so renaming it to ContainsString means every caller has to change at the same time: this page, the materials page's UpdateData, and probably others. The VAS item's ContainstString and CurrentQantity, and VasController's CheckQuantityInRealeaseScreen, go the same way, while GetInvoicetDate is a private method of the VAS list code with a single caller there.

I prefer a straight rename over keeping obsolete aliases. These look like internal members, so nothing outside should depend on them, but I still need to search the whole solution, including XAML bindings and any reflection by string name, for the old spellings. Behaviour should not change at all. A successful build plus the existing filter and quantity tests, if there are any, should be enough to confirm it. A test worth having would check that filtering by item number still returns the same rows.